The computed start time for an FCFV update comes out wrong when the recorded initiation value is larger than the device's power-on time. The subtraction wraps to a huge positive period, which produces a wildly incorrect date. The period should go negative instead, so the resulting timestamp stays sensible.

The method reads PowerOnTime_800CP as a UInt32 and subtracts fcfvTimeInitiated, which is also unsigned. C# does that subtraction in uint and only widens the result to long on assignment. So whenever fcfvTimeInitiated exceeds powerOnTime, the difference wraps to a value near 2^32. currentTime minus that value then lands decades in the past. The existing comment describes this wrap but does not prevent it. Casting powerOnTime to long before subtracting moves the whole expression into long arithmetic, so the period simply becomes negative and updatedTime ends up a little after now.

I could have used a checked block or compared the two values first. A checked block would throw instead of returning a date. Clamping to zero would hide a real offset. The cast keeps the signed meaning. I also need to rewrite the comment so it matches the new behaviour. A test should feed an initiated value larger than the power-on value and expect a date later than the current time, not one in the distant past. It should also cover the normal case, where initiated is the smaller value, and check that the result is unchanged.